The title bar of this form misbehaves before the form is shown. Reading Close_Visible or Title_Visible then returns false even when they are set to true. The title row can also collapse to a thin strip although the caption and close mark should show. Setting Caption to null throws instead of clearing it. Both properties should report what was set, and a null caption should clear the title.

Close_Visible and Title_Visible read straight from Title_Close.Visible and Title_Caption.Visible. Title_Resize makes the same check when it picks between the 50-pixel first row and the 5-pixel strip. A control's Visible reads false while its form is not shown yet. So code that sets or reads these flags during construction or in the designer gets false back. Title_Resize then picks the strip even when both flags are true. Reading Visible harder will not help, because the control does not remember the requested state in a readable way until it is shown. I will keep two private fields, both starting as true. Each setter stores the value in its field and still passes it on to the control. The getters and Title_Resize read the fields, not the controls.

Caption currently calls value.ToString(), which throws on null. Assigning the string directly lets null clear the text. The other form with the same Caption setter gets the same fix. Tests should build the form without showing it and check that both flags read back true and that the first row keeps the 50-pixel height. Turning both flags off should give the 5-pixel strip, and turning one back on should restore the row. Setting Caption to null should not throw and should leave the caption empty.